In WF_FrmSelectWorkflowRelations, the access checks for adding, editing and deleting records call `General.Functions.IsAccess` through a partial name. That name can bind wrongly or fail to resolve, depending on which namespaces are in scope. The checks should clearly refer to the database layer's `IsAccess`, so the permission gates keep working.

Each of `ShowNewForm`, `ShowEditForm` and `DeleteRecord` starts by calling `General.Functions.IsAccess` with its permission code (41003, 42003, 43003) and `True`. It exits if that returns False. The name `General` is resolved from whatever is imported or in scope. Elsewhere in the project the same calls are being spelled out as `ERP_DatabaseLayer.General.Functions`, and `Validating` is being spelled out as `WelmeviaLibrary.WelmeviaValidation.Validating`. That suggests a short `General` is now ambiguous or no longer imported, probably because another `General` namespace or type exists. I could add an import alias or rely on a project-level import instead. Fully qualifying the call matches what the sibling forms do, and it cannot be shadowed later.

Nothing else in the method logic changes: the same codes, the same `True` argument, and the same early exit on denial. Other parts of this form may also use short names such as `General.` or `Validating.`. Those still need a look. The main check is that the form compiles. A useful test would confirm that a user without a given permission code still cannot add, edit or delete a record.